The main menu has two level-stepping handlers called HandleLevelButton and HandleLevelButton2. The names don't say that one steps forward and the other steps backward, so readers must check the bodies. I want names that state the direction, with no change in behaviour.

The first handler plays the "UIButton" sound set and steps forward through the levels, wrapping to 0 at the end. The second plays the same sound and steps backward, wrapping to the last level. Both then call UpdateButtonText. The only thing wrong is naming. "2" is a meaningless suffix, and the plain name hides the direction. I'll rename them HandleNextLevelButton and HandlePrevLevelButton. "Next" and "Prev" say what each does without needing the comments. I'm only renaming and not merging the two into one handler with a direction argument. That keeps each button's callback signature (FUIButton, FTouch) intact and leaves the wrap-around logic untouched.

Every place that wires these handlers to their buttons has to use the new names. That is probably in this same class, wherever the level buttons are created. I still need to check for any lookup by string name, because that would fail silently rather than break the build. A quick manual check should confirm that each button still steps the right way. It should also confirm that both wrap-around cases behave as before: forward from the last level goes to 0, and backward from 0 goes to the last level.